On Mono, the GymnastSearch form opens with its level, name and event combo boxes showing their first item, yet none of them actually reports a selection. A search made straight away therefore uses nothing, unlike on .NET. After loading, each box should really select the item it displays.

Today the form's Load handler fills the GYMNAST, _EVENT and LEVEL tables through their table adapters and stops there. The combo boxes are bound through BindingSources. On .NET, filling those sources leaves each box's SelectedIndex following its source's current position. On Mono, the boxes drop their selection when the lists fill, although they still draw the first item. The form looks right while SelectedValue is empty, which probably breaks any search that reads these values before the user touches a box. I will put a loop in the Load handler, after the fills, that sets each box's SelectedIndex to the Position of its BindingSource. That mirrors what .NET does without hard-coding index 0. I need to check that every box's DataSource really is a BindingSource, or the cast fails.

The existing test already checks the items in the level and name lists. I will make it also assert that, straight after the form opens, the three SelectedValues are "2", "Amy Jones" and "VT". These are the first level, the first name and the expected first event. Pinning all three catches the Mono gap for every box, not only one.